The UI tests keep several private copies of the logic that answers modal dialogs, and each copy behaves a little differently. When a dialog opens that a test did not plan for, some copies wait forever and the run hangs. Some never report a failure inside an answer. Nested dialogs can get answered by the wrong caller. I want one consistent behaviour across all the test classes. An unexpected dialog should fail the test, not hang it.

Right now Click in this test class carries its own timer loop. Every 100 ms it takes the last visible modal form. It skips that form if it is the one it last answered, or if there are no answers left, and then it answers by BeginInvoke so the answer can open further windows. Another test class has an Answer that calls the answer inside the tick and tracks only the last form. A third one filters out forms open before the call but never rethrows failures. All three stop doing anything once the queue is empty. So an extra dialog just sits there and the test hangs. Only checking "not the last one" also lets an older modal be picked up again.

I'll move this into one shared static Answer and have Click pass its reflective ItemClick invocation to it. The shared version keeps a set of forms that were visible before the call plus every form it has answered. It cancels any window beyond the given answers and rethrows the first failure once the action returns. A depth counter makes sure only the innermost Answer responds when answers nest. The other classes then take it in through using static and drop their own copies, along with the now-unused ExceptionServices import. Tests should check three things: an extra dialog gets cancelled and shows up in the returned names, a throwing answer is rethrown, and a nested Answer gets only its own windows.